LateJoinPlus is meant to spot a player-limit mod such as MorePlayers or the RepoAdminMenu mod installed beside it, switch off what would clash, and tell the player. Today it looks for these mods under GUIDs that do not match the ones they really use, so a player who has them gets no takeover and no notice. Nothing in the tests proves the takeover works with a mod that actually patches the game. The mods should be recognised by their real GUIDs and start before LateJoinPlus, and this should be checked end to end.

Right now, the soft dependencies on `Plugin` name "nolra.moreplayers", "vantrel.MorePlayers" and "Orrick.Repo.RoboUnion". `AdminHub.RepoAdminMenuGuid` is "modmaker.REPO.RepoAdminMenu". These need to become the GUIDs the mods really carry: "ozoka.moreplayers", "zelofi.MorePlayers", "Linkoid.Repo.RoboUnion" and "proferabg.REPO.RepoAdminMenu". With the wrong strings, any lookup keyed on the GUID misses. The dependency declaration also does nothing, so BepInEx has no reason to start MorePlayers first. Then, when LateJoinPlus looks, MorePlayers' patch on `GameManager.SetMaxPlayers` may not exist yet.

The test world has a matching gap. The harness `Program` adds each plug-in component in the order it finds them and ignores `BepInDependency`. Even with the right GUIDs, the tests would not show the ordering the real chainloader gives. I am changing it to start plug-ins recursively, after the installed plug-ins each one names as a dependency, hard or soft. A set of started GUIDs stops double starts and breaks cycles. The "Loading [...]" line is printed at the moment each one starts, so the test can read the order from the log.

In the tests, `InstallFor` now only emits an empty plug-in class into an assembly of its own. For the takeover to mean anything, the fake MorePlayers has to really patch the game the way a mod does. I considered faking the count or writing a log line, but that would never test whether LateJoinPlus finds and switches off real Harmony patches. So `InstallFor` takes an optional type and method name. When they are given, it puts a `HarmonyPatch(Type, string)` attribute on the plug-in class and defines an empty static `Prefix` on it. It also emits an `Awake` that creates a `Harmony` under the mod's GUID and calls `PatchAll` on the class's own assembly. The patch is then applied as the mod starts, which is exactly why start order matters. The parameters default to null, so existing callers such as the Nolra LateJoin test keep producing plain plug-ins.

Some edge cases. The prefix takes no arguments and returns void, which Harmony should accept as a plain prefix. RepoAdminMenu needs no patch; only its presence is detected. For the order check, I find the MorePlayers loading line and assert its index is between 0 and one less than the index of the LateJoinPlus loading line. That asserts both that MorePlayers loaded and that it loaded first.

The new test installs both mods for one player. It waits for "MorePlayers is installed: LateJoinPlus Max Players (10) takes over, so its 1 patch(es) are switched off". It asserts the load order, then waits for "RepoAdminMenu is installed too. LateJoinPlus has its own Admin page now". The wording and the patch count of 1 pin down that exactly the one emitted prefix was found. Whether the detection code emits these messages exactly like this still needs a look.